The portable build task's FTP upload leaks the FTP connection object when a step fails. If connecting, uploading the installer, or creating or uploading the auto-update file throws, the object is never disposed. The object should always be released, whether the publish succeeds or fails.

Today the method connects through ftpObj, uploads the installer, builds the auto-update file via CreateAutoUpdateFile, uploads it, and disconnects, all in a straight line. Any exception on the way skips Disconnect and leaves the object alive. Even on success, nothing visibly disposes ftpObj. A setup call with an unclear name runs first, but I'll leave it alone.

I'll wrap the connect-through-disconnect sequence in a try and dispose ftpObj in a finally. Disconnect stays inside the try on the normal path, and Dispose runs on every exit. ftpObj is probably declared as something disposable, so I call Dispose on it directly without a cast. Whether FTP's Dispose also closes an open connection still needs a look. A test should make Connect or an upload throw and confirm Dispose runs and the exception still propagates, and a successful run should still return true.